The test code refers to the value-type, cardinality and storage-type enumerations under many different spellings. This file uses Cardinality.ZeroOrMany and AttrValueType.Boolean. Its siblings use zero_to_many, number, ManyToMany, Int, Int32, NumericInteger, Date, and lower-case normal and bulk. The enumerations now have one canonical set of member names, and any test that uses an outdated name will not compile. This file needs to use the canonical names so the test project builds again and reads consistently with the rest of the suite.

This annotation test builds a small model in several places. It creates a relation type whose both ends are Cardinality.ZeroOrMany, and it creates boolean attribute types with AttrValueType.Boolean. The other test files spell the same concepts in many different ways, such as zero_to_many, ManyToMany, number, Int, Int32 and NumericInteger. That many spellings for one idea is the trouble. The enumerations settle on C0_n for a zero-to-many end, Bool, Integer and DateTime for value types, and Standard and Bulk for storage. Any name outside that set no longer resolves, so this file has to follow. The two occurrences of ZeroOrMany in the relation-type setup and the two occurrences of AttrValueType.Boolean need updating. DateTime and String are already the canonical spellings, so those lines stay as they are.

The fix is to rename the references in the tests. I could add obsolete aliases to the enumerations to keep the old spellings compiling, but that would keep the inconsistency alive, and there are far too many variants to alias sensibly. I am only changing the spelling, not the meaning. ZeroOrMany and C0_n both mean zero-to-many, so the relation type keeps the same semantics. One thing I still need to check is whether any other file renamed something in a way that changed its meaning, for example Date becoming DateTime. That is outside this file, though.

Several other test files need the same treatment: the database-utils storage tests and the Xpm fixture, plus whatever else still uses the old names. No new test is needed. The existing annotation round-trip tests already check behaviour, so the real test is that the whole suite compiles and these tests pass unchanged.